When an auto text is saved with the phonetic box left empty, the record stores an empty string as its phonetic. That can leave an empty voice command in the speech grammar. An empty phonetic should mean "no phonetic", stored as null, so no blank command ever gets registered.

Right now the editor's save path copies txtPhonetic.Text straight into mRow.PHONETIC. A blank box therefore becomes an empty string and not null. Code that builds voice commands from stored auto texts probably treats any non-null PHONETIC as a command, so an empty string could end up as an empty entry in the grammar. I want to check how the grammar is loaded to confirm this. I'll store DBNull when the text is empty. The typed PHONETIC setter likely won't accept null, so I'll go through the row indexer, mRow["PHONETIC"]. Filtering out empty strings where the grammar is built would be the other fix. But then the data would stay ambiguous, and every reader would have to remember the filter. Whitespace-only input still gets stored as typed, and I'm leaving that as it is.

The existing test that saves "Lungs clear" without a phonetic is the natural place to pin this down. It should check row.IsPHONETICNull() and that Speech.SpeechEngine.Instance.Grammar doesn't contain "".